Cloned PlantaPress device-set info is broken. The per-client microprocessor firmware version array is not carried over by the copy constructor, so on a clone it is null and sensor compatibility checks that read it probably fail. Separately, registering render-parameter variants writes each variant's SensorVariantString onto the shared normal, wide and stump templates. The two wildcard entries, which register the template itself, therefore end up holding some variant's string instead of their own. Clones should be fully usable, and each variant should carry its own variant string without changing the templates.

Two separate defects sit in this class, and both come from sharing or skipping state during cloning. The first is in the copy constructor of DeviceSetInfo_PlantaPress. It only calls the base and never touches m_arrClientFWMicroProcVersions. The field's own comment says this outright: it is null on a clone. CompareForClientCompatibility fills the array and CompareForSensorCompatibility reads it, so a clone probably throws or misbehaves as soon as one of those runs, depending on how the indexing is guarded. The normal constructor sizes the array to 2, and a clone should match that.

For the array I give the clone its own copy through Array.Clone. A shallow copy is enough because Version is immutable, so sharing elements between the original and the clone does no harm. What matters is that writes to one array do not show up in the other. If the source array is null for some reason, I fall back to a fresh array of length 2, matching the constructor, so clientIdx 0 and 1 stay valid. I also update the field comment to describe the new behaviour.

The second defect is in the variant registration loop. For normal sizes above 200, wide sizes above 1200 and stump sizes above 2200, the code sets SensorVariantString on normalDevParam, wideDevParam or stumpDevParam directly, then registers a clone. Before the loop, the two wildcard entries register normalDevParam itself, not a clone. The comment there even says later changes to the template's string also reach these entries. So after the loop, both wildcard entries carry whichever normal variant string was set last. Any later iteration at or below the threshold also clones a template that still carries a stale string from an earlier size. The result depends on iteration order, which is fragile.

The fix I prefer is to clone first and set the string only on the clone, then register that clone. Another option is to reset the template's string after each registration. That still mutates shared objects that the wildcard entries point to, and it is easy to get wrong. Cloning first keeps the templates untouched. It also means sizes at or below the threshold get a clone with the template's original string, which is what the size split plainly intends. The stump branch keeps its null guard on stumpDevParam, and the clone happens inside that guard. I rewrite the comments at the wildcard registration and inside the loop so they describe the new ownership.

One thing I still need to check is how deep MatrixSensorDeviceParametersBase.Clone goes. If it copies Sensor and its RenderParameter by reference, setting the string on the clone would still reach the template, and this change alone would not help. The existing comment claims each registered variant keeps the string it had at clone time, which suggests a deep copy. I want to confirm that in the Clone implementation rather than trust the comment.

Tests should pin down the following. A cloned DeviceSetInfo_PlantaPress can run CompareForClientCompatibility and CompareForSensorCompatibility for clientIdx 0 and 1 without error. Writing firmware versions on the clone leaves the original untouched. After variant registration, both wildcard entries keep the template's own SensorVariantString. Each variant above its threshold carries its own stringified PlantaPressVariants value. Variants at or below the threshold carry the template's string regardless of iteration order.